The ArrayIndexDialog source is cluttered with comment lines of the form "Token: 0x… RID: … RVA: … File Offset: …" above the class, the constructor, every method and property, and the mItem field. The numbers mean nothing to anyone reading or maintaining the dialog. They go stale as soon as code moves, and they bury the comments that actually explain behaviour. Please remove this noise from the dialog, including its designer half, and from the other classes carrying the same markers, without changing how anything behaves.

Today every member of ArrayIndexDialog carries a comment with a hex token and a row id, and each method and property getter also carries an RVA and a file offset. Properties such as ArrayName and ArrayIndex carry two of these lines, the second prefixed "(get)". None of these values are read by anything in the code. They describe positions and identifiers that nobody maintains, so they only go out of date. Meanwhile the file also holds real explanatory comments, such as the note that OK is enabled only while the text parses as an index, and the note about how GetArrayIndexFromName falls back to 1. Those are the ones a reader needs, and the marker lines crowd them out.

The work is pure deletion. I remove every comment line that starts with "Token:", plus the "(get) Token:" continuation lines on properties. I leave every other comment exactly as it is. I considered turning the markers into XML doc comments, but the numbers carry no meaning a summary could use, and writing real summaries is a separate job. I also considered leaving the markers and only adding prose, but that keeps the misleading numbers around. Deleting them is the smallest change that removes the problem.

The main edge case is not being too eager. A blind sweep for "//" or for "0x" would strip useful comments or touch code. The only target is the exact marker shape, including the two-line form on properties. I also need to keep the blank lines between members tidy, so removing a marker does not leave doubled or missing spacing. Declarations, method bodies, the static helpers SetArrayIndex, GetNameWithoutArrayIndex and GetArrayIndexFromName, Dispose, and the mItem field all stay untouched.

Because ArrayIndexDialog is a partial class, the designer half with InitializeComponent and the control fields (components, mButtonCancel, mButtonOK, mTextBoxIndex, mLabelArrayName) has the same markers. It should be cleaned in the same pass, or the class ends up half-cleaned. The same marker style appears in other classes, such as BusStatisticSignalNode, on its constants, fields, constructors and properties. I will clean those too and keep their explanatory comments. Any other class in the project that carries these markers probably wants the same treatment, and that still needs a look.

Since only comments change, behaviour must be identical. The check is that the project still builds and that the dialog still works the same way. OK should toggle with valid and invalid index text, the item's array index should be updated on OK, and GetArrayIndexFromName and GetNameWithoutArrayIndex should return the same results as before. A useful guard is a simple search asserting that no "// Token:" lines remain in the cleaned files, so they do not creep back in.